Restoring a saved layout state does nothing useful. The memento reads EnableColorControls, FillBox, DrawBoxBorders and FontSize from the live layout at the moment Apply runs, not when it was created. Any changes made in between are never undone. It should capture those settings at construction so applying it brings them back.

Today LayoutMemento keeps a reference to the source InteractiveLayoutBase, and its private properties are getters that forward to that layout. Nothing is snapshotted, so Apply sees whatever values the source holds when Apply runs. The class comment even says so. If the memento is applied back to the same layout after the user has changed it, it copies the current values onto themselves, and the restore is a no-op. That defeats the point of a memento. I'll copy the four values in the constructor into auto-properties with private setters and update the doc comment to say the values are captured at construction.

I'll keep the l field for now. Apply's body still needs a look in case it reads l directly rather than the properties. A test should create a memento, change all four settings on the layout, and call Apply. It should then check that the original values come back, including FontSize as a float.